The header of OtherRoleDragonLogic carries a block of using aliases that no longer match anything it needs, and they add noise or may break the build when the aliased namespaces move. The file should keep only the imports it actually uses.

At the top of the file that defines OtherRoleDragonLogic there is a long run of alias directives: Log for GameBase.Debugger, ArtDialogPanel and DialogBoxResult from mygui.mygui2, Ds, LaunchOption, OpCode, PlayerPrefs2, StringUtils2, TagKey and XGameObject. They probably come from a shared template. As far as I can tell from the class body none of them is referenced, so they only add clutter. Aliases to types in other assemblies can also fail to resolve if those namespaces change, so stale ones are a liability. I'll drop them and keep the plain namespace imports (UnityEngine, System.Collections.Generic, entity, mygui2, ProtoBuf, System) plus the UI alias, which the class plausibly uses.

Before deleting, I'll search the class for each alias name, for example Log., OpCode and XGameObject. A missed use would simply show up as a compile error. The same cleanup applies to the sibling logic files. Nothing changes at runtime, so the real check is a clean compile.